The trace element holder classes in the visuelemtrace namespace (Tcr, Tcx and the class that owns tdb), along with several native-control and camera-display classes, type their boolean visualization references with the opaque visuelembase type Fj. Code that reads these fields, or casts setter values into them, cannot tell from the declarations that they hold boolean variables. Without changing behaviour, the fields should be typed with the descriptively named BoolVariable type from visuelembase throughout the code base, so that declarations, casts and setters agree and the intent is clear to maintainers.

Today Tcr declares four public fields, tcs, tct, tcu and tcv, as visuelembase.Fj. Its __MOVE takes an object, casts it to Tcr, and copies each field by casting localObj's value back to Fj. That is a plain reference assignment, so the moved object shares these variable objects with the source and gets no copies of them. The sibling holder Tcx follows the same pattern for tcy, tcz and tda. The owning class deep-copies tcq and tcw but copies tdb by reference, and its comment says so. Fj is the boolean variable type under a name that tells the reader nothing, and the fields that use it are spread across trace, alarm, camera displayer and native control code.

The fix is a type rename applied consistently: each field declaration and each cast that names Fj moves to BoolVariable. The alternatives are aliasing or adding a wrapper next to Fj. I prefer the full rename because the casts in __MOVE and in the IGenericSetterProvider setters (the "m_pcall" branches in Abk, Stc and the visunativecontrol class) have to name the same type as the field. A mismatch there either fails to compile or throws at runtime when the value comes in as object. Usn in the camera displayer also uses Af, which becomes OnlineVariableValue in the same pass, so that type needs the same handling. The reference semantics must stay as they are. I will not add deep copies for tcs through tcv in __MOVE, because the owner's comment documents that tdb is shared.

Every remaining reference to Fj across the project, including __init bodies and any reflection or string-based type lookups, still needs a search, because a missed cast compiles only if Fj survives. A test should move a Tcr and a Tcx and check that each field afterwards refers to the same BoolVariable instance as the source. It should also check that setting "m_pcall" with a BoolVariable value on Abk, Stc and the visunativecontrol class assigns that instance without an invalid cast.